The dashboard endpoints that handle messages, users and client lookups accept a caller-supplied token, and the expected value is typed as the same string literal in every method. Changing it for a deployment means editing and rebuilding the code in many places, and the value ships inside the source. Operators should be able to set this token per environment through the RENNERIO_DASHBOARD_TOKEN_RECADOS environment variable. Installs that do not set it must keep working with the current value. Every endpoint in this group must accept the same token.

Each action in this part of `DashboardController` compares `pToken` against the literal "DASHBOARD_TOKEN_PLACEHOLDER" before it opens a `DataAccess` context. That includes the date-range queries, the lookup by client code and `RetornaUsuarios`. The other parts of the partial class do the same thing with their own literals. So the expected value is spread across several files, and there is no way to supply it from outside. Another partial part in this namespace now declares a static readonly `TokenRecados`. It is read from RENNERIO_DASHBOARD_TOKEN_RECADOS and falls back to the old literal. Here I only need to make each check compare against that field.

I could inject `IConfiguration` through a constructor instead. But the class is split across many partial files, and the existing code creates `DataAccess` directly rather than through DI. A single static field shared by all the parts is the smallest consistent step, and the fallback means nothing changes when the variable is absent. The comparison itself stays a plain `==`, and the structure of each method stays as it is.

A few edge cases matter. The value is read once, when the type initialises, so changing the variable needs a process restart. Only a null result triggers the fallback, so an empty value that is still set would become the expected token. I must also make sure that no literal comparison survives in any partial file. A sibling recados file gets the same replacement, and the remaining ones still need a look.

A test should pin down three things. With the variable unset, the old value is still accepted. With it set, the new value is accepted and the old one is rejected. Because the field is initialised once, the test has to set the environment before the controller type is first touched.